Two in-game problems. First, turning sound effects off in the options does nothing to the game GUI's own sounds: its clicks still play, and they also play on a fresh load while SFX is saved as off. Second, the broom badge shows the wrong multiplier, "x3" for the x4 broom and "x4" for the x6 broom. Players see a label that doesn't match what they bought.

GameGUI takes its AudioSource in setup, but nothing ties it to settingsManager.IsSFXOn. ToggleSFX flips the flag and updates the button, and the source keeps playing. I'll set audioSource.mute from !IsSFXOn in two places: right after GetComponent<AudioSource>() at startup, so a saved "off" holds after a reload, and in ToggleSFX right after the flip, so the change takes effect at once. Muting the source is simpler than checking the flag before every PlayOneShot call. It also leaves the source in a state a test can read. Other scripts that play SFX probably need the same check, and that is worth a look.

The broom switch maps BROOMTYPE_X4 to "x3" and BROOMTYPE_X6 to "x4". The comment there says the label follows a table and not the enum name. I'm making the labels "x4" and "x6" to match the sweep multiplier that MainGame.CustomPhysics uses, and rewording the comment. Tests should check that the label reads x6, then x4 after calling SetBroomType again. They should also check that after toggling sound, the Scripts AudioSource mute follows it and Settings.xml saves sfx="False".